Several test helpers repeat the same steps: starting a scene from scratch, and clicking an object by its world position with a press and a release. Menu tests also convert to screen coordinates by hand. There should be one shared way to do each, so tests read the same and cannot drift apart.

Today the menu tests for the 1-up box call Program.ClickAt with Camera.main.WorldToScreenPoint of Life1UpBox's position. Play.Click does the same conversion, then presses and releases the mouse, stepping once after each. TouchToStart repeats that inline for btnTouch. The reset, register, LoadScene and step sequence is also copied into StartTitle, StartStage, StartWorld, Play.Start and WorldTests.Restart. I will put a world-position click in Program next to ClickAt, and a single scene-loading helper there too. Menu and title tests will call the Program click, and Play.Click goes away. Keeping it in Program rather than Play is right because Program's own flows need it and Play already relies on Program.

Some details need care. Restart stepped twice after loading, so it needs one extra Step after the shared helper, which steps once. Play.Start resets the engine before FreshSave, and the shared helper resets again. I still need to check that the second reset does not undo the fresh save. The menu tests should still show that clicking the box grants exactly one extra life within the time limit. The title test should still show that a double click loads world1 only once.